Several methods in the Clipper code build a value, store it in a local variable, and return that variable on the very next line. This happens in the profile builder that returns an ADEProfile, in the matrix helpers including GetRotationMatrix, and in the LengthOfLine overloads. The extra locals add noise and trigger "unnecessary assignment" style warnings. The goal is to return these values directly and keep behaviour exactly the same.

Right now the method that ends by building an ADEProfile from _polyPoly.Count, primCount, loops and prims assigns it to prof and returns prof. The method that builds a Matrix3D from the xv/yv/zv components, the cross-product terms and r1..r3 stores it in matrix first. GetRotationMatrix builds its Rodrigues-style matrix from cosA, sinA and oneMinusCosA into m. None of these locals is read again, logged or changed before the return, so each one is just an extra name. The same pattern appears in both LengthOfLine overloads in the geometry helper, where lengthOfLine holds the Math.Sqrt result. I'm handling all of them together so the cleanup is consistent.

The fix is to return the constructor call or expression directly. I am keeping the arguments exactly as they are, including the multi-line layout of the rotation matrix and the explicit cross-product terms. Reordering or simplifying them, for example replacing Math.Pow(dx, 2) with dx * dx, could change floating-point results, and that would be a separate decision. Evaluation order and the values produced stay the same. Nothing else depends on these locals, so no callers need to change. Existing tests on profile construction, transformation and rotation matrices, and line lengths should still pass unchanged. A quick check is to compare a rotation about a known axis and angle, and a 3-4-5 length, against expected values.